The test CommitHidesAnUntickedCommandAtOnceAndAfterARestart also builds a second tab, disposes it, and asserts its toolbar item count doesn't change on commit. That extra check isn't what the test is about. The test should focus on its stated behavior: hiding an unticked command now and after restart.

Today the test creates two MainTabUserControl instances. It disposes one, called closed, and records its toolbar item count. It then unticks chkUpdateNotification, calls extender.Commit(), and asserts that the count on closed is unchanged. After that come the real checks on the live tab: "&Task Manager" is gone from the toolbar and "&Registry Editor" is still there. The disposed-tab assertion tests something different, namely that a commit does not reach into disposed tabs. It muddies a test whose name promises only the immediate and after-restart hiding. If that behavior matters, it probably deserves its own named test rather than riding along here.

So I'll drop the closed tab, the closedItems capture and its assertion, and leave the rest untouched. The test should still pin down that Commit returns true, that the unticked command disappears from the live tab straight away, that the other command stays, and whatever it checks further on for the restart case. Nothing else in the project needs changing.